The score-board test for fast intermissions assumes the stock board has eight player rows and cuts it down to four to check the compact layout. The stock board probably has only four rows. If so, the four-row case is not set up as a real game would be, and the eight-row case never shows more than four rows. The test should check the compact case on the board exactly as the game builds it. It should also check the non-compact case with eight rows, the way a mod for more players would add them, so both layouts are really tested.

Right now the test saves `board.playersScoreElements`, replaces it with `rows.Take(4)` inside a try/finally, and runs Draft, Place and Race. It then adds seven Kill scores for player 1 and collects `Labels(GameFlow.ScoreBoard)` into `four`. After that it restores the rows and calls `Labels(GameFlow.Round)` on the full array as the "eight" case. That only works if the stock board has more than four rows. If it has four, the `Take(4)` does nothing and the "eight" run sees four rows as well. Its assertion that no label is compact then fails, or at best tests the wrong thing.

I'll make the four-row premise explicit with `Assert.Equal(4, rows.Length)` and run the compact part directly on the real board, with no swap and no try/finally. `four` becomes a plain local. For eight rows, I can't rely on the game, so I'll act like a more-players mod. I'll make a copy of each existing row with `UnityEngine.Object.Instantiate(r, r.transform.parent)`, so the copies sit under the same parent as the originals. Then I'll concatenate them after the originals and assign the result to `playersScoreElements` before calling `Labels(GameFlow.Round)`. Building the row objects by hand would be worse, because a copy carries the same `labelsHolder` and `checkPointIndicatorsHolder` fields the layout code reads.

Cleanup matters because other tests share the board. In a finally block I'll destroy everything past the first four entries and restore `rows`, so a failure inside `Labels` can't leave extra rows behind. `Destroy` is deferred, but restoring the array right away means nothing later reads the copies through the board. The assertions should still pin down three things: every label is compact with four rows, player 1's labels last 0.9 s, and none is compact with eight. The `FastNativeScoreLayout` checks that follow keep working against the restored four rows.